When a user switches the shear design alternative (for example between ki and Aso) without changing any of the numeric values, the shear dimensioning object still reports that it is unmodified. That switch changes what gets written and calculated, so it should be reported as a change. That way saved data and downstream results are refreshed rather than left stale.

Today clsShearDim.Modifierad ORs together the Modifierad flags of SectionToo, SectionFrom, beta, ki and Aso. Those are value objects with their own change tracking. eAlternative, by contrast, is a plain auto-property and carries no such flag. Changing only the alternative therefore goes unnoticed. The doc comment already says all three values count as changes "whichever alternative is active", but the active choice itself is ignored. This matters because the save logic writes only the active value, so switching the alternative changes what is persisted.

I keep a private m_eOldAlternative field and set it in the constructor right after eAlternative is set to eAso, so a new object does not report a change. Modifierad then also returns true when eAlternative differs from the stored value, and it resets the stored value to the current one. That matches how the other flags behave, which probably reset when read, though I should confirm that in clsFlyttal. I chose this over turning eAlternative into a full property with a setter flag because it keeps the public property unchanged.

One catch is that the first call after a switch reports true and later calls report false. If callers poll Modifierad more than once per save, the flag is consumed by the first call. A test should set eAlternative to eki, check that Modifierad returns true, then check that a second call returns false. It should also check that a fresh instance returns false.